The call description shown on screen can't be changed without also changing the raw call content. The on-screen text needs to be customisable while the original content stays intact. Otherwise the housekeeper ("房务员") auto-handling, which matches on that text, may stop recognising housekeeper calls.

Right now `CallStatusDesc` on the model is only a pass-through to the `cont` field, so any rewrite of the displayed description overwrites the raw call content. I'm changing the model so that `CallStatusDesc` keeps its own override and falls back to `cont` when it is unset. Display text can then differ from the original content. Once that happens, the view model's loop over `SourceCallingItem`, which checks `calling.model.CallStatusDesc.Contains("房务员")` before calling `DealCallingService`, would be matching against the rewritten label and could miss housekeeper calls. So that check should test `cont` instead, which keeps the original text.

The model copy in the view model also has to carry `cont` over from `item`. If it doesn't, the new model's `cont` stays empty and the `Contains` call could fail on null. I haven't confirmed whether `cont` is ever null from the source, so that probably needs a look. A test should set a custom `CallStatusDesc` without "房务员" on a call whose `cont` contains it, and confirm `DealCallingService` is still invoked for that call.